The assign-rights activity keeps the repository account it builds from the trustee in a local variable whose name is unclear and says nothing about what it holds. That variable decides whether rules are built for a Windows account or a repository account, and which name existing rules are compared against. Anyone reading or changing the rights logic has to stop and work out what it is. The name should describe the value plainly: a reference to a repository account. The activity's behaviour must stay exactly as it is.

Right now the method declares an NTAccount and an LFAccountReference side by side. The reference is set only in the else branch, from Repository.CreateAccountReference(trustee). After that, "is this reference null" is the test that picks the branch. It decides whether the Edit rule clone is built for ntAccount or for the repository account. It decides whether currentTrustee is the reference's AccountName or the raw trustee text. It also decides which overload of CreateEntryAccessRule builds the allow and deny rules. Because the variable is named selbetoAccount, which is unclear, all of that branching is harder to follow than it should be.

The fix is a plain rename to accountReference. That matches its type, LFAccountReference, and sits naturally next to ntAccount. I considered a name like repositoryAccount. I prefer accountReference because the object is created by CreateAccountReference, and the existing comment already calls these "Repository accounts", so the context is clear without repeating it. I am not restructuring the branching, for example into a single account abstraction. That would change behaviour-bearing code for what is purely a readability problem.

Every use has to change together: the declaration, the assignment in the else branch, the null check and the CreateEntryAccessRule call in the Edit-clone block, the currentTrustee expression, and the null check and both calls in the allow/deny block. If I miss one, the build breaks rather than producing a silent bug, since the old name will no longer exist. The same kind of cleanup is happening in other activities too: names like dropDatabase and ddisql become bpDatabase, xtestee becomes testeeDateTime, minivalue becomes badValue, and fenteNor becomes rootWorkflow. Those are separate and don't affect this file.

Nothing should change at runtime. The null checks, the AccountName comparison, the scope, and the Allow/Deny control types all stay the same. Any existing test that assigns rights should keep passing without being touched. Ideally I'd have one test with a Windows trustee and one with a repository trustee. Each should check that the resulting allow and deny rules and the Edit clone end up on the right account, so that both branches are confirmed unchanged.